The air jump code is harder to read than it needs to be, although it behaves correctly. The spark particle setup uses the names `spark` and `sparks` for two different things, a particle system and its main module, and calls the shape module `ray`, which says nothing about what it is. The particle helper wraps values in explicit casts that only add noise, and the sound call routes the body's game object through a temporary used once. I want the code to read plainly. Every sound, particle, light and timing must stay exactly as it is.

When a body air jumps, `SevenAirJump.Present` picks a random entry from `Sounds` and plays it on the body's game object at `SevenPlugin.SoundVolume*Db(-1f)`. It then spawns `SevenAirJumpEffect` at the foot position with the body's skin. The effect builds two particle systems through a `System` helper. The dust system emits 18 particles and the spark system emits 8, out of maximums of 24 and 12. It also adds a point light. All of this works. My concern is only with how it reads.

Three naming problems make this code slow to follow. In `Present`, `target` holds `body.gameObject` and is used on the very next line and nowhere else. It adds a name without adding any meaning, so I will pass `body.gameObject` straight to `SevenAssets.Play`. In the spark setup, `spark` is the ParticleSystem and `sparks` is its main module. A reader can easily treat the plural as a collection of particles, or mix the two up. The shape module is called `ray`, but it is a sphere shape and has nothing to do with rays. I will rename them `sparkMain` and `sparkShape`. Each then states which system it belongs to and which module it is. The dust setup is already readable, so I am leaving it alone. This matches the local renames I am making nearby in the same pass, such as `lens` to `parent` in the bolt code, and `owner` to `existing` and `capped` to `horizontal` in `SevenSlideMomentum`. In each case the name should describe what the value actually is.

In `System`, the assignments to `main.startColor`, `emit.rateOverTime` and `fade.color` carry explicit casts to `ParticleSystem.MinMaxGradient` and `ParticleSystem.MinMaxCurve`. Unity defines implicit conversions from `Color` and `Gradient` to `MinMaxGradient`, and from `float` to `MinMaxCurve`. The casts therefore change nothing the compiler produces, and they make three long lines even longer. I will drop them. For the rate I will write `0f` instead of a bare `0`, so the literal is visibly a float feeding the float conversion. That also means I do not rely on an int-to-float step before the user-defined conversion. I considered going further and splitting these dense one-line statements across several lines. That would touch far more of the file and make the real edits harder to review, so I am keeping the existing layout.

The edge cases are all about keeping behaviour identical. The implicit conversions must build the same constant curve and gradient as the explicit casts did. A `Color` should still become a single-colour gradient, and `0f` a constant curve of zero. Otherwise the emission rate would stop being 0 and the explicit bursts would no longer be the only particles. The renamed spark locals must still set the same values: start size .3 to .55, start speed 0 to 1, rotation up to 2π, a sphere shape of radius .35, and `spark.Emit(8)` afterwards. The random sound index still comes from `Random.Range(0,Sounds.Length)`, and the `false` and `true` arguments to `Play` keep their positions.

Nothing outside the file should need to change. All the renamed identifiers are locals, and `Present`, `Spawn` and `System` keep their signatures. I will still search for any reflection or string lookups on these names, although locals are unlikely to be reached that way.

A test should confirm that the spawned effect has the same configuration as before. For the sparks it should check the maximum particle count of 12, the size and speed ranges, the sphere shape with radius .35, and exactly 8 emitted particles. For both systems it should check a zero emission rate, world simulation space and the alpha fade from 1 to 0. It should also check that `Present` with a null body still returns early without playing anything.